Short, opaque helper names such as `nen` and `lng` in the wide-string helpers leave readers unsure what is being compared or assigned. The wanted result is that callers call the wide-string compare and assign helpers by names that describe them, and that no thin forwarding wrappers are left around. This keeps the string code readable and consistent with the rest of the module.

`nen` exists as two one-line overloads, one taking `MfBuffer*` and one taking `mf*`. Both only forward to `CompareWideStrings`. The assignment routine is called `lng`, although its summary says it copies source into target, keeps the target's buffer when the text fits, and otherwise allocates capacity + 1 chars and frees the old heap buffer. I am dropping the `nen` wrappers rather than renaming them, because a second name for `CompareWideStrings` adds nothing. I am renaming `lng` to `AssignWideString`, which matches what it does. Its body, including the `target == source` early check, stays the same.

Every caller has to move over. `CompareStringsLess` currently casts to `mf*` and calls `nen`. It should call `CompareWideStrings` directly and its comment should name that function. Whether the `mwstring*` arguments still need a cast depends on which overloads `CompareWideStrings` has, so I need to check that. I also need to search the project for remaining calls to `lng` and `nen`. A test should pin down that `CompareStringsLess` still returns false for equal strings and true only when the left string sorts first. A second test should check that assigning a string to itself leaves it unchanged.